The opponent selection screen before a PvP battle does not actually get a rival today. A duel, a revenge, a world battle or a random battle of the campaign map all lead to the "SelectOpponent" level, but nothing there loads the rival's user record, fleet and league, and nothing asks the server to pick one. Players should see the rival's name and fleet and then fight him. A random battle should fight the level the server prepared for it. Without this, none of the PvP modes can be played.

Right now the server manager can load a user and handles messages like combatOutcome, rouletteClaimed and leagueChanged. It has no way to assemble a PvP rival, though. Nothing reads a player's Boats document or his PlayerRankings entry on behalf of the selection screen. No message asks the server for a rival, and no handler receives the server's answer. GameManager records opponentIdAsked and revengeCombatId before moving to the level. Its randomDifficulty defaults to 0, and goToSelectOpponent never sets it, so the screen cannot tell "easy random battle" apart from "no random battle". That default moves to -1, and goToSelectOpponent gains a difficulty parameter.

I'll give the server manager a loadOpponent(userId, combatId, randomLevel). It chains loadUser, then Boats/{userId}, then PlayerRankings/{userId}, and fires SingleOpponentLoaded with the user, the league, the combat id and the random level. The boats don't fit that event's signature, so I keep them in a public opponentBoats field that the screen reads when the event arrives. That is simpler than widening the event. Because the loads run in sequence, the field is set before the event fires. Missing boats log a warning and hand on nothing. A missing ranking means league 0, since an unranked rival is normal and shouldn't block the fight.

For server-picked rivals I'll add sendFindOpponent(difficulty), which sends findOpponent with -1 for a world battle or else the campaign difficulty. A new opponentFound message brings back userId and, for random battles only, a randomLevelId. loadFoundOpponent reads RandomCampainLevels/{id} and builds a RandomCampainLevel before handing off to loadOpponent. An empty id goes straight to loadOpponent with null. I read the second argument only if m.Count > 1, the same way combatOutcome does it, so a world-battle reply without it still works. A missing level document logs a warning and stops there. I'd rather not start a random battle without its level.

The selection screen does the rest. In Start it subscribes to the event. It then either loads the asked-for user, passing revengeCombatId, or sends findOpponent with the game's randomDifficulty. When the rival arrives it sets CombatCreatorManager's flags. A random battle names the rival after his hero, so the hero must exist among the boats. The class doc comment also needs to list findOpponent, the documents it reads, and opponentFound in OnMessage's summary.

Tests should pin down these cases. A duel shows the rival's display name, his three boats and league 3, with isDuel set. A revenge carries its combat id through. A random battle sends "2" with findOpponent, and the opponentFound reply with "rl1" yields a random campaign fight at difficulty 2 named after the hero. Each battle should start without logged errors.